After I save an image's markers and switch to another entry in the list, coming back to the first image should bring back its saved state completely. That includes the vertical split positions held in LX, not just the marker texts. Otherwise a later edit or save works on the wrong layout.

The test sets up an image with LX equal to {42, 422}, renames the third marker to "ability" and saves. It then selects ListBox3 index 1, where there are no markers, and goes back to index 0, where it expects 8 markers and "ability". Today it checks the round trip indirectly: it saves a second time and compares the file text with the first save. That only proves the markers serialize the same. It says nothing direct about LX, and it depends on how saving writes the file.

I want the test to state the requirement itself. After reloading index 0, f.LX must be {42, 422} again. So I drop the captured file text and the second save, and assert LX right after the marker checks. The loading code that runs when the ListBox3 selection changes probably needs to restore LX from the saved data, so I still need to look at that. The check on index 2 still expects the "非图片" message.